Asking for an exchange rate through the V2 operation fails every time with a "not implemented" error, so API clients cannot get rates that way. It should answer with the stored rate for the requested currency and date, with USD as the currency when none is given. When no rate is stored for that day, it should read the rate from the published rates page the same way the Principal V1 request does, store it, and return it. If no rate can be found, the caller should get a proper fault rather than a silent empty answer.

Right now `ProcessAsync` in `OperacionObtenerTipoCambioV2` does nothing useful. Its whole body sits inside an `#If ISSUE_11` block, and the `#Else` branch throws `NotImplementedException("ISSUE_11 exchange rates")`. The disabled body also has problems of its own. It defaults `Moneda` to "USD" but then filters the table by `Request.Moneda`, so the default never takes effect. On a miss it looks up the client by `Request.IDCliente` and only carries on for one client with a fixed RUT. It then asks `Client.ObtenerTipoCambioAsync` for the rate and copies `Client.Response.Error` into the response. So the work is to turn the body on and rework the miss path.

For the miss path, the code already has a component that reads the published page and stores the rate: `Principal.V1.ObtenerTipoCambioSolicitud`. It first checks the table through `TipoCambio.BuscarTodos`. I'll run that request with `Conexion = Connection` and an `ExcepcionHandler` that rethrows, so a failure such as a missing day on the page reaches the caller as a fault. If I went through the remote `Client` call, the operation would depend on a separate service. For the caller's identity I'll use `AutenticarClienteAsync(sync, db)`, so it comes from the API key rather than from `IDCliente` in the request. I'll keep the "No se ha encontrado Cliente" error when no client is found and drop the fixed-RUT restriction. Every lookup will use the defaulted `Moneda`.

The request returns a `Principal.V1.TipoCambio`, and the operation answers with `TipoCambioDTOV2`, so I need a `ToDTO` extension for that type. I also need one for the local `TipoCambio`, which the last branch already calls. After a fetch, I'll re-query `db.TipoCambio` by `UltimoTipoCambio.Fecha`, because the V1 request stores the row it read. If that query somehow finds nothing, I'll return the fetched DTO. If nothing was fetched at all, I'll throw `FaultException("No se encontro el Tipo de Cambio.")` instead of setting `Response.Error`, which matches how the V1 operation is being changed. The response also has to set `Response.Completed = True` before it is assigned to `Me.Response`.

A few edge cases need care. When the request has no currency, the lookup and the page read must both use USD. The date filter compares `.Date`, so a time part in `Request.Fecha` must not cause a miss. When the page has no entry for the day, the exception from the request has to reach the caller and must not be replaced by an empty rate.

The tests need the page address to be configurable so a stub can serve it. I'll clear the stored rate for a day, call the V2 operation with a valid API key, and check that the buy and sell rates come from the stub. Then I'll check that the V1 operation returns the same rate from the table, which proves the rate was stored. A currency the page doesn't list should give a fault.